In the curve data model, the two methods that recompute Power when the black or white point moves each store their result in a local variable only to return it on the next line. This adds noise without adding meaning. The math must stay exactly the same.

Both methods end the same way. The one for a changed black point computes the weighted average (rightX + leftWeight * newBlackValue) / (1 + leftWeight), puts it in powerValueWhenBlackChanged, then returns that variable. The one for a changed white point does the same with (newWhiteValue + rightWeight * leftX) / (1 + rightWeight) and powerValueWhenWhiteChanged. The variable names only repeat what the method names and the comments above them already say, so I will return each expression directly. I am leaving the weight calculations, the order of operations and the explanatory comments with their worked examples untouched.

This is a pure cleanup, so behaviour has to be identical, including the edge cases already in the weight formulas, such as Power equal to leftX. The existing tests should still pass. A quick check worth pinning down is the comment's examples: black 0, Power 0.5, white 1 and new black 0.2 should give 0.6, and new white 0.8 should give 0.4.